The classic-mode test that checks the "next values" preview against the tiles that spawn after a move only compares counts. It also leaves a debug dump to a temp file behind. A preview showing the wrong numbers would still pass. The test should confirm that the values the preview shows are the values that actually appear on the board after the move.

Right now the test counts the Image children under BoardBehaviour.Me.NextVals and asserts that Filled() equals that count plus one, the tile that was moved. That proves the number of spawned tiles, not their values. The leftover File.WriteAllText to /tmp/dbg.txt dumps tile values and each image's sprite, which suggests the sprites were being inspected by hand. The test scene setup in GameScene creates the NextVals image prefab but never fills valuesImages, so the preview images probably have no meaningful sprite for the test to read. I need to register sprites for 1, 4 and 16 from "NextValues/" there, and that setup change has to happen alongside this one.

In the test I read each preview image's sprite name and take the part after the '/' as the value. The split assumes the name has that form, which I should confirm against how the sprites load. I sort the values and assert they are not empty. After the moves I collect every tile with CurrentValue above zero except "Tile 0,0", where the moved tile ends up, and compare the two sorted lists. Comparing sorted lists, not sets, keeps duplicate values honest. The debug write goes away.